When a query's code is edited, the step that gets recorded on the studio trail does not say which query it belongs to. In a folder holding several loads, the trail cannot tell whose code changed. Each recorded step should name its query.

Today StudioTrail.Project takes only the folder and the M code. It calls Step with null for the query, so every such step lands under "steps" with no query attached. The method just above it, which records several queries at once, already passes q.Query to Step. The single-query path is the only one dropping the name. That gap matters now that a group folder can hold several loads, like Goods and Stock side by side.

The fix is to add a query parameter to Project and pass it through to Step. I prefer that to guessing the query from the folder later, since every caller in LakeLoadWriter already has the query in hand. The four call sites there need updating: the InvolvedInFolder branch, the two TrailShallowerBy branches, and the early return in the LakeLoad check. A test should update one query in a two-load group. It should then check that the last trail entry's "query" is that query, here "Goods", and not the other one.